When an agreement is in a non-resident currency, or an English name is requested, and the legal entity has no international name, the external payment recipient name comes out blank or wrong on a fresh template. It should use the transliterated name of the legal entity instead.

Right now, when AgreeCurrency differs from ResidentCurrency or EngName is set, RecipientName on objExternalPaymentDetails is set to the owner's InternationalName. If that is null, the code transliterates objExternalPaymentDetails.RecipientName, which is the value the field already holds. The existing comment admits that on a fresh template this name may be unset. So the fallback either transliterates nothing or re-transliterates something unrelated to the owner. Meanwhile, the address on the next line is built from the owner, RLegal.

The fix is to take the fallback from the same place: transliterate ((ILegal)Owner).Name. That ties the name to the legal entity, as the address already is, and stops it depending on earlier state in the details object. If Name itself can be null, TransliterateName's handling of null probably needs a look. A test should pin down three cases: a null InternationalName with a populated Name gives the transliterated Name even when RecipientName starts empty, a non-null InternationalName still wins, and the resident-currency path without EngName is left as it is.